In the profile screen, switching difficulty to one that has no qualifying best combo still shows the previous difficulty's combo. For example, switching from easy to hard shows easy's combo on hard. The combo display should disappear when the selected difficulty has no combo worth showing.

In GUIScreen_HubProfile, UpdateMaxCombo reads MaxCombo from StuntManager. When it is at least MinCombo, it fills in the label and the fill renderers for the current difficulty and calls profileTab.comboTransition.Show(). Below the minimum it does nothing at all. The existing comment says the transition is only hidden when the profile tab is deselected. So after a switch from easy, which has a combo, to hard, which has none, the easy combo stays on screen. The fix is to add an else branch that calls comboTransition.Hide(), and to update the comment. I am not moving the hiding into the difficulty-button handler, because UpdateMaxCombo is the one place that already decides whether there is a combo to show. Putting the hiding there keeps the show and hide decisions together. I still need to check that calling Hide on a transition that is already hidden does no harm.

The test should give easy a max combo through SaveGameManager ("max_combo_easy"), open the profile, tap the hard button, and assert that comboTransition is no longer showing. That probably assumes 5 meets MinCombo, so that easy's combo is really shown first. The test should also keep the existing assertions about the difficulty hint.